When a tool whose model requires a switch (for example one that must be given exactly once) is started with no arguments at all, nothing complains, and it runs without its mandatory parameters. Starting it bare should fail with the same validation message a user gets when the switch is missing alongside other arguments.

Right now the constructor only builds `CommandLineParameters` when `args` is non-null and non-empty. That object is probably where `_model` validation happens. With zero arguments, `_parameters` stays null and the model is never checked. The existing comment already says so. So a required switch like `in` is silently skipped exactly when the user forgets everything.

I don't want to build a `CommandLineParameters` from an empty array just to trigger validation. `_parameters` being null in the no-argument case is existing behaviour, and other code may rely on it. Instead, in the else branch I call `_model.Validate` with an empty list of key/value pairs and collect the errors. If validation fails I throw an `Exception` with the errors joined by newlines. The surrounding catch should then turn that into the `CommandLineException` callers already expect; I still need to confirm how it wraps the message. The test should check that `new Tool()` throws a `CommandLineException` whose message contains "Parameter 'in' must be defined exactly once!".